The interop wrapper for SpritePercentUI has field accessors for `image` and `textures` whose locals are named `intPtr` and `intPtr2`. Those names do not say which value is the field's address, which is the object pointer read from that slot, and which is the object's own base pointer. That makes the pointer arithmetic and the write-barrier calls hard to review. The goal is descriptive local names that match the other UI component wrappers being tidied the same way. Behaviour must stay exactly as it is: same reads, same null handling, same write-barrier stores.

Today each getter computes the address of the field slot. It takes the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports, and stores the result in `intPtr`. It then dereferences that slot into `intPtr2` and returns null when the value is zero. Otherwise it returns a new `UnityEngine.UI.Image` or `Il2CppReferenceArray<UnityEngine.Texture>`. Each setter stores the base pointer in `intPtr` and passes it twice to `il2cpp_gc_wbarrier_set_field`: once as the owning object and once as the base for the slot address. The value pointer comes from `Il2CppObjectBaseToPtr(value)`. The problem is readability. The same name `intPtr` means a slot address in the getter and the object itself in the setter, and `intPtr2` gives no hint that it is the stored reference.

I'll rename only the locals. In the getters the address becomes `fieldAddress` and the loaded value becomes `pointer`. In the setters the base becomes `self`. These match the names the sibling wrappers are moving to. CircleGaugeUI uses `fieldAddress`, `pointer` and `self`, and QTEObjectFactory uses `fieldAddress`. A reader moving between files then sees one vocabulary. I considered collapsing the getter into one expression that dereferences twice, which is the form QTEObjectFactory uses. I'm keeping two statements instead. A single local read avoids dereferencing the slot twice, and it keeps the null check and the construction working on the same loaded value.

There are no new edge cases, because the logic stays the same. The zero check still maps an empty native slot to null. The setter still passes a null `value` through `Il2CppObjectBaseToPtr`, which the existing comment describes as storing zero. The offset is still looked up on every access, and the cast of the offset to `int` stays. `Il2CppObjectBaseToPtrNotNull` still throws on a wrapper with a zero pointer before memory is touched. The existing comments about the write barrier and the zero slot stay accurate, so they remain.

The other wrappers change in step: SimpleTextureAnimation, QTEObjectFactory and CircleGaugeUI rename `intPtr`-style locals to `exception`, `result`, `pointer` and `self`. Further accessors in this file beyond `image` and `textures` probably follow the same pattern and still need a look, so that the naming isn't left half-applied.

A test should pin down that nothing changed. Reading `image` and `textures` on an object whose fields are unset returns null. After assigning an Image or a texture array, reading back gives a wrapper around the same native pointer. Assigning null clears the field so the next read returns null again. A build check is the main guard, since a mistyped rename would fail to compile rather than misbehave.